On Mono, a symbol analysis by area does not show its symbols when the page is exported as an image. The map's squares, its frame and the page's texts appear, but the symbols drawn inside the clipped map are missing. The export should match what Windows produces, with the symbols filled in their colour.

Right now MultiplyTransform turns our Matrix into a GDI+ matrix and passes it straight to GdiplusGraphics.MultiplyTransform. Any ArgumentException it raises, such as one from a non-invertible matrix, is rethrown as a MatrixMultiplyException that carries the current transform, the operand and the order. On Windows GDI+ this is correct. The symbols are drawn under their own matrix inside the map's clip, though, and libgdiplus seems to carry a clip that was set before the multiply the wrong way: the clip moves off, so the symbol is never filled. Setting the whole transform on libgdiplus appears to keep the clip in place, the way GDI+ does.

So when s_libgdiplus is set, I take a copy of GdiplusGraphics.Transform, call Multiply on it with the same order, and assign it back. I dispose both the copy and the converted matrix. Other platforms keep the direct call. The try/catch wraps both paths, so an ArgumentException on either one still turns into MatrixMultiplyException. For the test, I export a page holding a symbol analysis by area to PNG and assert that some pixels are in the symbols' colour, checked as R − B > 60. That colour fits neither the squares, their frame nor the page texts.